The common web view can only open a page when its caller passes a direct URL. Help and rates pages are not reached this way: the server decides their address and title from a page type plus an id and sub-id, the same way the inquiry form already works. At present such a boot request opens a blank page. The web view should look up the address and title from the server for these pages. Callers with a direct URL must keep working unchanged.

Right now OnStartScene casts the param to BootParam and filters directUrl through CommonURL.Filter. If directUrl is empty it leaves url empty. It then sets the title label from bootParam.title, logs to CommonDebugWindow and fires onOpen. A boot with only a type and urlid therefore produces an empty page. I am moving that opening logic into an Open method that takes a URL and a title. When directUrl is empty and the type is not TYPE.NONE, I first send a ProtocolService.DefaultService request to "announce/url/" with type, urlid and subid. I show the connect loading indicator myself and set the service's own isLoading to false, so the indicator is not shown twice. The callback hides loading and reads "url" and "title" from the response param. A caller-supplied title still wins over the server's title. I keep the existing path rather than always asking the server, so direct-URL callers see no change and make no extra round trip.

A missing url in the response falls back to an empty string, as before. onOpen fires only after the response arrives. BootParam needs type, urlid and subid fields, probably with TYPE.NONE as the default, and the callers of help pages need updating. Tests should check three things: a direct URL opens immediately with no request; a typed boot sends the three params; and a caller's title takes priority over the server's title.